The character state classes name their enums through a wrapper class every time, as in Define.CharacterStateType.eIdle or Define.BattleTypeEnum.kPvpArena. The prefix is noise in code that does little but switch states and check the battle type. It also keeps these two enums tied to the Define holder. I want CharacterStateType and BattleTypeEnum referenced by their bare names across the character states and the rest of the project. Nothing about gameplay should change: state transitions, battle-type checks and enum values must behave exactly as they do now.

Today the attack state sets StateType in Awake and moves to eIdle from several exits. It goes to eIdle when the joystick is dragged and no attack is playing, and when the target is missing and the current animation has stopped. It also goes to eIdle when the target is hidden, dead or a portal, or is on the same side outside the PvP arena. On a paused main quest or challenge tower it moves to eWait. Every one of these names the enum through the Define class. The dead, idle, damaged, evasion and move states do the same, both for the state enum and for the battle-type comparisons against kMainQuest, kChallengeTower, kTownBattle, kPvpArena, kBossRaid and kSkillTest.

The need is mostly about where these enums live. I want CharacterStateType and BattleTypeEnum usable on their own, probably as top-level types, rather than nested in Define. Once that is the case, every Define.-qualified reference has to drop the prefix or the project won't compile. That makes this a mechanical rename across many files, not a local tidy-up of one state class.

I could leave the enums nested and add a using static directive for Define in each file. The call sites would shorten without moving anything. But that keeps the coupling to Define and pulls every other static member of Define into scope, which invites ambiguity. Moving the enums and rewriting the references states the intent directly. Each call site stays a one-token change with identical meaning.

The main edge case is name collision. Once the bare names are used, any other type called CharacterStateType or BattleTypeEnum in scope would become ambiguous or, worse, silently bind to the wrong one. That still needs a look across the project. The other risk is value drift. If StateType or a battle type is serialized in Unity assets or compared as an integer anywhere, the members must keep their order and values. The existing spelling, eEvastion included, has to stay exactly as it is; renaming it here would break every reference. Logic is untouched. The skill-test branch in the damaged state still sets Wait and then Attack. The same-side check in the attack state still excludes only the PvP arena. The pause check still covers only main quest and challenge tower.

Beyond the state classes shown, every file that writes Define.CharacterStateType or Define.BattleTypeEnum has to change too. That probably includes BattleManager, the character class behind ChangeState, the quest, town battle, PvP and boss raid managers, and UI code. The enum declarations themselves need moving out of Define. A project-wide search for both qualified names should come back empty before I consider this done.

For verification, a clean compile is the first gate, since any missed reference fails loudly. Beyond that, I'd check that each enum member keeps its underlying value. A small test asserting a few known member values, or a scene load confirming serialized states read back correctly, would pin that down. A quick play-through of an attack ending on a dead target should still return the character to Idle. A pause during a main quest should still move attackers to Wait.